When no settings file has been saved yet, opening the OCI or AWS configuration dialog leaves the fields unfilled and does not set up the baseline used to detect edits. On a first run the dialog should open as it normally does: fields filled from defaults, Save tracking edits correctly.

In the constructor path for each cloud service, the dialog calls OciSetting.Load() or AwsSetting.Load() and only fills txtConfigFilePath and the other controls inside an "if (loadOci != null)" or "if (loadAws != null)" block. Load probably returns null when nothing has been saved yet. In that case the whole fill step is skipped. That matters because the baseline for "was anything edited" is read back from the filled controls, as the comment says. On a first run the dialog therefore never gets the setup the rest of the form relies on.

I'd rather not add an else branch that duplicates the fill logic. I'll fall back to a fresh OciSetting or AwsSetting with the null-coalescing operator, so the existing fill code runs with default values and the baseline comes from the same place. The null checks become redundant, but they are harmless. Tests should open each dialog with no settings file saved, press Save without editing, and confirm it neither reports OK nor writes a file.